Several test classes carry their own copy of the same few lines that lock every number on the main form and then click a chosen set of numbers on the grid. This duplication should go: every test class should share a single way of picking numbers, so that a change to how selection works only needs making once.

Right now the ArquivoSoltazaTests test GerarDeixaForaAsApostasDoArquivo calls ImpostaTuttiNumeri(False) itself and then loops from 1 to 16, calling L_Click on each LabelDez control in PanelDezenas. SubAbasEstatisticasTests does the same for 1 to 18, and ExcecoesEGruposTests loops over its Escolhidas. ArranqueTests and MainFormTests each have a private Escolhe helper with exactly this body. I will move that helper into the shared DadosDeTeste module as a Friend Sub, delete the two private copies, and make every inline loop call Escolhe instead.

I am keeping the helper's signature as IEnumerable(Of Integer). That lets Enumerable.Range(1, 16) stand in directly for the old 1-to-16 loop, with no change in behaviour. The tests are mostly the safety net here. They should still pass unchanged. The one thing to check is that no other test class still holds a private Escolhe, because it would shadow or clash with the module one. It is probably worth searching the test project for any remaining ImpostaTuttiNumeri-then-L_Click loops.